Code outside the parser has no way to learn what the parser recorded while reading a script. For example, it cannot collect the dynamic ":name" parameters of a statement, or follow a script when reading models from it. Callers should be able to hand the parser one or more listeners and parse the whole script in one simple call. Each listener should then get, once the parse is over, the actions of the finished parse in the order the rules ran them. A related gap: DDL statements whose kind the grammar leaves unknown all get the tree node name "UNKNOWN". They should be named by the keyword they start with.

Today `SqlParser.Do` returns null while backtracking. Otherwise it switches on `action >> 16` to build nodes, declarations and contexts, and nothing outside the parser sees those calls. `Parse(StartParseRule)` may run the grammar more than once: it loops until a try is not `retyped`. `ResetParse` clears the per-parse state, probably at the start of each try. The new `ISourceParser` implementation and a parameter collector that watches action `0xA0002` both need a way to register a listener. A caller that only wants "parse the script" also needs a plain `Parse()` for the `ISqlParser` interface.

Calling listeners straight from `Do` is the obvious hook, but I reject it. A retried parse would hand listeners the actions of tries that were thrown away, so a parameter would be counted twice. Listeners would also see actions mid-parse. Instead, `Do` queues a `NodeAction` whenever at least one target is registered. `ResetParse` clears that queue, so each new try starts empty. After the retry loop ends, I replay the queue to every target and clear it. Because the early return for `backtracking > 0` comes first, speculative actions never reach the queue. When no target is registered, nothing is queued, so ordinary editor parses pay nothing. `AddActionTarget` ignores null and duplicates. Targets stay registered for later parses on the same parser, which is what the doc comment promises.

For `DdlAction.Unknown`, the default branch would produce "UNKNOWN" from the enum name. The rule dispatches on its first token, so I use `input.LT(1)` upper-cased as the node name. I fall back to "UNKNOWN" only when that token is missing or is `EOF`. I still need to check that `LT(1)` really is the statement's first keyword at the point where this node is named.

The parser is resolved per server, so the dialect subclasses probably need nothing beyond inheriting the interface. I should check that none of them override `Do` in a way that skips the base recording. Tests should pin down the following. A script using ":a" twice and ":b" once gives the collector two parameters, with two offsets and one offset, each offset pointing at the colon. A parse that retries does not duplicate the actions. A parse with no targets behaves as before. A DDL statement of unknown kind produces a node named after its leading keyword.